Three problems in the data-source processing code. Deleting a data-source relation checks edit permission against the wrong ID: it treats the relation's own ID as a data source. Instead, the user should need edit rights on every data source the relation joins. CSV export only quotes a field that contains a comma or a CRLF. A field with a double quote or a lone line feed is written raw and does not round-trip through the CSV reader. The ADOMD connection opened for a query is never disposed.

In the relation delete loop, each `m` is a `DatasourceInterRelationMetaId`. The code passes it straight to `HasPermissionForActionWithException` as if it were a data source ID, so the edit check runs against whichever data source happens to share that number. The fix is to look up the `tbl_DatasourceInterRelation` rows for that meta ID. From them I collect the distinct `LeftDatasourceId` and `RightDatasourceId` values and pass that whole list in, so the user needs edit rights on every data source the relation touches. This probably relies on an overload that accepts a list of IDs, which I need to confirm exists. I materialise with `ToList()` before `SelectMany` so the array projection runs in memory rather than being translated by the query provider. The lookup also has to happen before `deleterelation_impl`, which probably removes those rows.

Both CSV writers decide whether to quote a field with `c.Contains(",") || c.Contains("\r\n")`. A value like `"North" branch` has no comma, so it goes out bare even though its quotes are special. A bare `\n` also skips quoting, which breaks the row apart on read. I am widening the condition to a comma, a double quote, or `\n`. Checking `\n` also covers CRLF. The escaping inside each branch stays as it is: doubled quotes, and for CRLF either `##` or a plain `\n`, depending on the writer.

The test should round-trip a row with an embedded quote and a lone `\n` and no comma. It should do this through both `ConvertListToCsv` and `getCsvLine` back into `GetListOfCsvString`. Separately, the `AdomdConnection` is created and opened but never closed. A `using` declaration disposes it at the end of the method without adding nesting.